The minigames button test screen breaks when its starting button count is set below the maximum, for example four instead of eight in the inspector. Only that many buttons are created, but later layout changes still expect every button up to the maximum, so changing the button count fails. The screen should start correctly with any count, and every control should still work.

Right now Start sizes the buttons array to num_botones and creates, labels and gives icons to only that many buttons. SetNumBotones, though, walks all max_botones entries, as the existing comment warns. So if the inspector sets num_botones lower than max_botones, a later call such as SetNumBotones 6 reaches slots that were never filled. The comment just asks callers not to do this, which is fragile. I could bound SetNumBotones by the array length instead, but then raising the count above the start value would have no buttons to show. So I'll build all max_botones buttons up front, still pass num_botones to InitUI so it only sets the starting layout, and label and give an icon to every one.

One cost is that SpritesArray must now hold at least max_botones sprites, not num_botones, so I'll fix that comment. I should probably also check the sprite asset really has enough. The controls test should run with a start of 8 and with a start of 4, then set six buttons and check that the controls act on exactly those six.